The Update method in RayCastController names its local-up direction vector `fwd`, which reads as "forward", and it computes a second forward vector that is never used. Please clean this up so the ground-check raycast is easy to read, without changing behaviour.

Right now Update computes `fwd` from `transform.TransformDirection(Vector3.up)` and casts the ground ray along `-fwd` for 2 units. The name suggests forward, but the vector is local up, and the ray goes local down. That clashes with the comment just above the raycast, which says the ray runs along local down. A second vector, `fwd2`, is computed from `Vector3.forward` and then never used in the part of the method I'm touching. I still need to check the rest of Update before I drop it.

I'll rename the vector to `up`, keep the raycast as `-up`, and delete `fwd2`. I considered renaming it to `down` and dropping the negation, but keeping `up` stays closest to the `TransformDirection(Vector3.up)` call it comes from. The ray direction, the 2f distance, and the hit handling all stay exactly the same, so this is a pure readability change. A test, if there is one, only needs to confirm that the ray still goes along local down and that the slow-motion/fail-panel trigger fires under the same conditions as before.